The print log in the Settings dialog never shows anything useful. Printed jobs are not written to any log. When no log file has been chosen, the view has no file to read at all. It should list one row per printed job, with one column per field chosen in the log settings, falling back to a default file in the program's data folder. Separately, service mode (Ctrl+Shift+A) should also reveal the ribbon calibration button.

Right now FormAdvanced takes _logFile straight from Settings1.Default.LogFile. It shows that path in textBoxXLogFile, and UpdateLogView splits each line of the file on commas into listViewCurrentLog. Nothing in the printing path appends to that file, and when the setting is empty the view returns early. The printer handler is gaining a WriteLog step for jobs that finish successfully. It also gets a LogFile property that uses the setting when present and otherwise PrintLog.txt under CommonApplicationData\Company\Product. The dialog must read from that same property so the writer and the viewer agree on the path.

The writer joins the LogString fields with tabs, because template info is the template name plus the parser's log values, and a user name could easily contain commas. So the view must split on '\t' too, otherwise rows come apart in the wrong places. I'm keeping the File.Exists guard, because the default file won't exist until the first job prints. In FormAdvanced_KeyDown, the same Ctrl+Shift+A that enables expandablePanelAdvSettings should also make buttonXRibbonCalibration visible. That means its designer default probably needs to be hidden, which I still have to check. Tests should pin down that a printed job yields one row whose columns follow LogString order. They should also confirm that the ribbon calibration button appears only after the service key combination.